The thermal helper gets temperatures wrong in two ways. A fractional reading such as 45.7 comes back as 450 when it should be 457, so precision is lost. Also, once the XTU service has been found, the helper keeps acting as if it is still there after the service disappears. Readings should keep the tenths digit, and the helper should report zero once the service is gone.

GetTemperatureData casts the monitoring value for 2701131777u to an int and then multiplies by ten, so the fraction is cut off before scaling. The fix is to scale first and cast afterwards, giving 457 for 45.7. Casting still truncates and does not round, but once the value is multiplied the only loss is below a tenth, which is within the precision we report. QueryXTUStatus sets XTU_SC whenever it sees a service named XTUSERVICE, but nothing ever clears the field. A later scan that finds no service therefore leaves the old controller in place. Resetting XTU_SC to null at the start of each scan makes the field match the current scan only. The existing "last match wins" loop can stay as it is.

The tests need a monitor stub with a fractional value. I'm switching the default to "2701131777 45.7" and expecting 457 everywhere that 520 was expected, including the restart case, where the service is started and then read. I'm adding a test that reads successfully with the service running, then reads again with an empty service list and expects 0. That test pins the stale-field behaviour. The unavailable-state theories keep their zero expectations. Their default monitor changes to the fractional value, and the wrong-id case keeps "1 52".